The painting-order check in Tale01Sheet01 uses names that hide what the values mean. The loop over Paintings calls each object `e`. The counter that decides success or reset is called `actual`, and it also shows up in the "RESET, progress=" log and in a comment. A reader has to work out that `actual` counts the touched paintings. These should be renamed to say what they hold, so the success and reset logic can be read at a glance. This matches the naming cleanup going on across the other tale sheets. Behaviour must not change.

Two loops are involved. In the setup, the code walks Paintings and gets every PlayMakerFSM on each one, keeping only FSMs whose Fsm.Name equals "FSM". The loop variable there is `e`. In the challenge check, an int `actual` goes up by one for each touched painting. The check sets isReset when a touched painting follows an untouched one, with prev non-null and isPrevTouched false. It sets isSuccess when `actual` equals Paintings.Length and there is no reset. On reset it logs "RESET, progress=" plus the counter, calls ResetPaintings, and reports a Failure result. Neither name tells you this. `actual` sounds like it is being compared against an "expected" value, but it is really a tally of touches.

I am going to rename the variables and not restructure anything. I will rename `e` to `painting` and `actual` to `touchedCount`. I also have to update the comment that says "actual must equal Paintings.Length", or it will point at a variable that no longer exists. The log text "RESET, progress=" stays exactly as it is; only the variable joined onto it changes. A helper method or a LINQ count could make this tidier. But both would change how the counter moves with prev and isCurrTouched inside the loop, and this pass is only about naming. The other sheets are getting the same kind of local rename, so I am keeping to that scope here as well.

Every name I touch is local, so nothing outside this class needs changing. What matters is that every use gets renamed: the increment, the equality with Paintings.Length, the log, and the comment. The compiler will catch any use I miss in code, but not in the comment. A regression check should confirm three things. An in-order full touch still gives Success. A touch after a gap still triggers ResetPaintings and Failure. The log still prints the same count as before.